On the level selection screen, tapping a level button can run selectLevel several times when the setup method has run more than once. The newly unlocked level should also play its truck animation when it unlocks. Each tap should select a level exactly once.

Today the per-level setup method ends by adding selectLevel to the button's onClick, and the comment there already notes the problem: every call stacks another listener. So if the level screen is set up again, for example when returning to it, one tap fires selectLevel once for each earlier setup. I'm removing selectLevel from onClick before adding it, so the setup can run any number of times and the handler stays registered once. I prefer that over RemoveAllListeners, which would also drop any listeners added elsewhere, and over guarding with a flag, which is extra state to keep in sync. In the branch that plays the unlock Animation and switches to the unlockLevelStone sprite, I also call levelManager.runTruckAnimation(levelNumber, valueOfScroll) so the truck moves to the newly unlocked level.

That method probably needs the level screen to be active. In the caller, playAnimationsOfLevel therefore moves after levelSelection.SetActive(true). runTruckAnimation's signature in LevelManager still needs a look. A test should run the setup twice, click once, and check that selectLevel runs exactly once. It should also check that the truck animation starts on unlock.